When saving a batch reservation fails, the form only logs the error and then clears the borrower selection and the reservation list anyway. The user gets no message and loses the entered data. A failed save should show the error and keep the list so the user can retry.

In `Save` of `frmStapelReservierung`, the catch block logs via `Manager.LogError` and calls `dataSession.RollbackTransaction()`. Then execution falls through to the reset code. That code sets `lookUpEditLeiherName.EditValue` to null, makes the lookup editable again, and calls `_dataSource.Clear()`. The comment above the reset even admits it runs after commit and rollback alike. A rollback is therefore indistinguishable from success on screen, and the work is thrown away. I could wrap the reset in a success flag. Returning from the catch block is simpler, and it reads clearly once the comment says the reset only follows a commit.

Before returning I show `x.Message` through `VeldaLinMessageBox.Show` with `Strings.StringHint` and an error icon, owned by this form. The lookup's read-only state and the grid stay as they are, so a retry uses the same data. A test should force an exception during save and check three things: rollback is called, the message box appears, and `_dataSource` still holds its entries. It should also check that a successful save still clears everything.